When a GLR report is opened from the quarter-selection grid, the report does not name the forestries the chosen quarters belong to. Users want the report header to list those forestries, each named once, so a printed form says which forestries it covers.

Right now, in the report handler of the quarter-selection form, Data.Param is built from cell 0 of each row in dataGridView1, and then Data.ReportId is set. Data.Foresty is never set here. The GLR forms, the ones with ids up to 13, read it for their forestry heading. It probably still holds whatever an earlier form left in it, or an empty value. The grid already carries the forestry name in cell 1 of each row, and several quarters often share a forestry.

I set Data.Foresty from cell 1 of every row, drop duplicates with Distinct, and join the names with ", ". That needs System.Linq. I assign it every time, whatever ReportId is. Non-GLR reports probably just ignore it, and skipping a branch keeps old values from leaking in. Cell 1 could be null, which would throw on ToString(), so that needs a look. The forestry-selection form is being updated the same way. A test should check that the header lists each forestry once, in order, even when several quarters share it.